Loading a saved file with the XML deserializer fails with an IOException whenever another process or another part of the application has that file open, for example while it is still being written or is open in another reader. This happens with plain XML files and with gzip or deflate compressed ones. Loading should succeed in these cases, because the loader only needs to read the file and should not demand exclusive access to it.

Every branch of the load routine opens the file with new FileStream(filename, FileMode.Open). That covers the ".gz" path through GZipStream, the deflate path through DeflateStream, the fallback that deserializes the raw stream after an exception, and the plain XML else branch. That two-argument constructor asks for read/write access and lets others share only reads. So if anyone else holds the file open for writing, the open fails. The same happens if the file is read-only on disk, even though all we ever do is hand the stream to xmlSerializer.Deserialize. I plan to pass FileAccess.Read and FileShare.ReadWrite explicitly. Asking only for read access states what we need. Allowing ReadWrite sharing lets us open a file another handle is writing to.

I'll make the same change at all four sites. If I skip one, the failure just moves to whichever path that file format takes, and the fallback after an exception would still throw. I won't restructure the manual temp.Close() calls or the existing stream.Dispose()/Close() sequence here. The deflate and gz branches rely on the using block around the wrapper stream to close temp. Sharing with a writer means we may read a file that is only partly written. That is a corruption risk rather than an access error, and the existing catch path probably still handles it. A test should hold a FileStream on the target open for writing with FileShare.ReadWrite, then load plain, gz and deflate files and check that each deserializes.